Callers that remove a single raid boss instance from the refresh controller must wrap the id in an array. The WaitForRefresh callback parameter is named `cb`, which does not say when it fires. Removing one id should be as easy as removing several, and the callback name should be clear.

Today WaitForRefresh loops, yielding while isRefreshing is set, and then invokes its optional callback if one is given. The parameter is named `cb`, which hides that it runs once refreshing has finished. I rename it to onRefresh. Callers that pass the callback by position are unaffected. Any caller that used the name `cb:` would break, so I need to search for those. RemoveRBInstance takes a string array of ids and builds a new RaidBossSync from a copy of the list, ignoring ids that are not present.

Marking the parameter params lets callers pass one id, several ids, or an existing array, so existing array-passing callers still compile. I prefer this to adding a single-id overload because both entry points then share one code path. One edge case is a call with no arguments: it now compiles and passes an empty array. It should be a harmless no-op, and a test should pin that down, along with removing one id, removing several ids, and ignoring an unknown id.